Updating or deleting a decoder builds its SQL by pasting the decoder's id straight into the where clause. The database helper already passes values as parameters elsewhere. Decoder edits and deletes should do the same, and a test should confirm they still hit exactly the right row.

Right now `UpdateDecoderItem` hands `App.db.Update` a where string built as "decoderId=" plus `DecoderId`, and `DeleteDecoderItems` builds "delete from t_decoder where decoderId=" plus the id. The helper's `Update` already binds the SET values as @p0, @p1 and so on through `ToParams`, but it has no way to take parameters for the condition. The parameterised `ExecuteNonQuery` overload is private, so callers can only pass raw SQL. I could format the id more carefully, but that still splices values into SQL. The better fix is an optional where-parameters dictionary on `Update`, merged into the SET parameters, plus making the two-argument `ExecuteNonQuery` public. The optional argument keeps existing `Update` callers working. I need to name the condition parameter @decoderId so it cannot collide with the @pN names.

The test should create the table and add two decoders. It then renames one, deletes the other, and checks the raw rows. Only the kept id with its new name should remain, and `GetDecoderItemsSync` should return just that item.